The chat dialog asks the chat manager to refresh private chat requests in two places, and the toast flag no longer fits. A routine refresh on opening the dialog should stay quiet. Before the invite confirmation appears, the request list must be fully refreshed, not skipped.

Today the dialog calls G.ChatManager.ProcessUpdatePrivateChatRequests in two ways. On opening, it passes a null callback with showToast false. In ProcessGetPrivateChatRequests it passes a PrivateChatRequestListData arg with showToast true, then shows PrivateChatConfirmDialog. I am reshaping the manager's method so that it takes an optional arg plus a forced flag instead of the toast flag. So both call sites here have to move to the new signature. The opening call can rely on the defaults. The explicit fetch passes forced: true. That fetch feeds the confirm dialog with data from arg, so it probably must not be skipped by whatever throttling or caching the manager does on routine refreshes.

I am not adding a separate method for the forced path. One coroutine with an optional flag keeps the manager's update logic in one place. Other callers of ProcessUpdatePrivateChatRequests elsewhere still need a look to check they compile and behave the same under the new defaults. A test should pin down two things. A forced call fills arg even right after a routine refresh. The call on opening the dialog still completes with no arg supplied.